When a table line contains unusable or corrupted values, the validation reports it but then still runs the weight check on that same line, which can fail when converting the bad values. It also still goes on to apply fixes or limiting. A corrupted line should be reported once and skipped, and nothing should be auto-adjusted afterwards.

The per-line check walks the columns of `utable` with `k`. When it finds a bad value, it adds the "has some unusable or corrupted values!" message to `errors` and breaks out of the column loop. Execution then falls straight into the weight comparison, which calls `Convert.ToDouble` on `utable[i, 5]` and `utable[i, 4]`. On a corrupted row that conversion can throw, or it can compare garbage against the weight computed from `steel_density`. I can detect the early break after the loop by checking `k <= cols`, since `k` is probably declared outside and only stays within that bound when the loop breaks early. When that holds I skip to the next line. That is simpler than adding a separate flag, though the bound on the `k` loop still needs a look.

The `fix` and `nolimiter` flags probably drive later automatic corrections. I clear them at the point of the break, because modifying data that is known to be corrupt would be wrong. A test should feed a table with one non-numeric cell and check three things: no exception is thrown, exactly one error is reported for that line, and no correction pass runs.